Players upgrading from an older version whose save lists one car fewer than the current game can hit errors on boot. The new car's skin data is missing instead of defaulting to no skin selected and locked skins. Separately, the application startup count does not reliably survive a restart. Old saves should load cleanly, and the count should persist.

In CarPreferences, the resize that grows carsNotifiedEnoughtEarlyAccessCoins when a car is added has no counterpart for selectedSkin and skinState. An older save therefore leaves those arrays shorter than carSettings, and reading the new car's entry probably fails. I will grow both arrays the same way. Using Mathf.Max keeps them from ever shrinking. Each new slot gets -1 for the selected skin and a fresh two-entry SkinState array. I skip the step when selectedSkin is null. In GameSettings, ApplicationStarted runs before LoadAll, so the startup count is likely overwritten by the loaded data. Moving LoadAll first fixes that.

The boot test should assert that applicationStartupsCount reaches 2. A second test drops the last car and clears the skin arrays to imitate an older save, then restarts. It expects no Engine.Errors and the menu screen. It also expects selectedSkin of -1 on the last car and earlyAccess for its second skin, which is probably the zero default. A second restart checks that the grown save round-trips without errors.